In the iTunes repair code, the local variables that hold the info and uninstall tasks have inconsistent, hard-to-read names such as iTask, ipItunesTask and itunesuniTask. Give them clear, consistent names that say what each task does, and keep behaviour exactly the same.

This method creates an iTunesInfoTask with two null arguments and runs it through ExecuteTask with weight 0.3. If that succeeds and iTunesComponents is not null, it copies iTunesKind into itunesType and adds the components to iTunesComponentsList. The local is called iTask, which says nothing about what it holds. Another file names the same kind of object ipItunesTask and calls an uninstall task itunesuniTask. The behaviour is fine. The problem is only readability and the mismatch between places that do the same thing.

I'll use infoTask for every iTunesInfoTask local and uninstallTask for the iTunesUninstalledTask, so the name says what the task does. This is only a rename of locals, so the constructor arguments, the 0.3 weight, the null check and the StepCount logic stay exactly as they are. No new test is needed. Building the project and running the existing tests is enough to confirm that nothing still refers to an old name.